The firmware-writing progress callback says its first argument is a percentage from 0 to 100, but callers receive a raw count together with a maximum, and the GUI sets its progress bar from both. The name and documentation mislead anyone wiring up the event. Separately, the packet framing code compares received bytes against bare literals 2 and 3 for start and end markers, in both the serial and network readers. These should read as the protocol's named start/end bytes so the framing rules are clear and defined in one place.

Today WriteFirmwareProgressChangedHandler takes (percentProgress, maximum) and its doc says progress is 0 to 100%. The presence of a maximum argument already contradicts that, and the window handler OnWriteFirmwareProgressChanged assigns maximum to progressBar.Maximum and the first value to progressBar.Value, so it is treated as a count against an arbitrary maximum. I'm renaming the parameter to progress throughout the delegate, the private WriteFirmwareProgressChangedEvent raiser, and the GUI handler, and rewording the doc to "goes from 0 to maximum". The signature types stay int, int, so subscribers keep compiling; only names change. I'd rather fix the documentation than convert to a true percentage, because the GUI already relies on the maximum value.

In the FTDI read path, the loop that hunts for the start character checks _receiveBuffer[0] == 2, the follow-up error check uses != 2, and the end check uses != 3. The network stream reader has the same literals. I'll replace them with DeviceResponse.PACKET_START and DeviceResponse.PACKET_END so both transports share one definition. Those constants need to hold the values 2 and 3 (and be comparable with a byte) or the framing breaks; the DeviceResponse definition still needs a look to confirm that. While in the network reader, the (int) cast in ReadLength is redundant since a byte widens implicitly, so I'll drop it.

Behaviour should be unchanged. A test should feed a buffer framed with bytes 2 … 3 through both readers and confirm it parses, and feed a wrong start or end byte to confirm PacketFormatException is still thrown. For progress, a test can check the event passes its values straight through.